The small item info view in the town screens still reads the old lowercase `rarity` and `name` members of the shared weapon, guardian and ticket information. The shared information types are being moved to capitalized `Rarity` and `Name` accessors, and the other town UI screens are switching with them. This view needs to follow suit so the project keeps building against one consistent set of names. The view should look exactly as it does today: crystal labels read as the guardian name followed by "の結晶", and weapon and ticket rarity frames stay unchanged.

Today the view fills its labels straight from the shared info objects. The weapon setter puts `weaponName` in the position label and calls `setRarity( info.rarity )`. All three crystal setters build the label from `info.name + "の結晶"`. That covers the one taking guardian data, the one taking a status, and the one that looks the guardian up by number through `ShareDefenseDB`. Both ticket setters call `setRarity( data.rarity )`. Once the shared types expose these values as `Rarity` and `Name`, every one of these reads has to follow, or the file stops matching them.

The same rename runs through the neighbouring views. The reward item, the get-item alert list, the item list and the get-item alert each read `.Rarity` or `.Name` on the same kinds of objects, and received-item and scroll-view members get the same capitalization. I could keep lowercase aliases on the shared types so this file needs no edit. But then each value would have two spellings and the old one could drift, so I'd rather update each reader. The fix here is purely a name swap at six read sites: one weapon rarity, three crystal names and two ticket rarities. No logic changes.

I have to be careful to touch only the members that are actually moving. `weaponName`, `weaponType`, `weaponElement`, `materialName`, `frameName`, `id`, `length` and `level` stay as they are in this file. Renaming them by reflex would break things. The crystal setter that looks up by number still uses the lookup result without a null check. I'm leaving that as it is, because it isn't part of this task.

Other code probably still reads the old names. Any remaining `.rarity` or `.name` reads on these shared types elsewhere in the project need a look, so a project-wide search is worth doing. A check should pin down that a crystal entry still shows the guardian's name plus "の結晶". It should also confirm that weapon and ticket entries still pick the same rarity frame as before the rename.